The cross-section view's code-behind no longer lines up with the view-model it drives. The view-model side has been reworked. It now exposes its model through a differently named member. Scene loading and clearing, the list/layer/entity/block notification events, and the fields of the Eyeshot action arguments have all been renamed. As a result this view does not compile against the current view-model contract. The view needs to load, refresh, clear and respond to clipping-plane and refresh actions exactly as before, just against the reworked interface.

Right now the view reaches its model through `ICrossSectionView.GetEyeShotModelInstance()`. It does this in three places: the DataContext-change path, the loaded/initialization path, and the path that also re-registers events. Each time it then calls `RefreshEyeshotModel()` to reload the scene. `RegisterActionEvent` subscribes or unsubscribes handlers on `ClearAll`, `EyeshotActionEvent`, `LayerAdded`, `EntityAdded`, `BlockAdded` and `LayerDeleted`. In the Unsubscribe branch it first calls `Reset()`. `_EyeshotVM_EyeshotActionEvent` switches on `e.ActionType`, and the clipping-plane cases cast `e.ActionOption` to a string.

The need comes from the other side of that contract. The view-model has been restructured, probably as part of a broader rename. The cross-section interface now hands out the model through a `CrossSectionVM` property rather than a getter method. The model's operations are now `LoadScene` and `ClearScene`. Its events are `ClearAllListsEvent`, `AddLayerEvent`, `AddEntityEvent`, `AddBlockEvent` and `RemoveLayerEvent`. The event args carry `EyeshotAction` and `ActionObject`, and the enum member for refreshing is `EyeshotActionType.Refresh`. I still need to confirm those definitions in the view-model project, and check that `CrossSectionVM` is typed so that the local `model` variable accepts it without a cast.

I'm choosing a straight one-to-one rename over adding an adapter or keeping the old names as aliases on the view-model. This file is the consumer, and its behaviour is meant to stay identical. Shims would leave two vocabularies around for the same operations. The handler methods in the view keep their current names, such as `_DxfModel_LayersAdded` and `ClearAllLists`, because renaming them isn't required and would only widen the change.

A few behaviours have to survive the rename intact. Unsubscribe must still clear the scene before detaching handlers, so the `ClearScene` call stays first in that branch. The subscribe and unsubscribe pairs must name the same events, or a handler leaks and fires twice after a DataContext swap. That risk is sharpest in the path that unsubscribes and then resubscribes before calling `LoadScene`. The clipping-plane cases still hard-cast `ActionObject` to string, which throws on a non-string. If the text matches neither the positive nor the negative cut key, nothing is enabled, but the view is still invalidated. I'm keeping that as it is, along with the comment describing it. The early return when `model` is null stays ahead of `LoadScene`.

Other pieces need a look too. Anything else implementing or consuming `ICrossSectionView`, other views that subscribe to the same model events, and any code raising `EyeshotActionEventArgs` with the old property names all have to move together. The same goes for any place matching on `EyeshotActionType.RefreshModel`. The remaining cases in the action switch, the ones outside these edits, should be checked against the current enum names as well.

A test should pin down a few things. Assigning a DataContext that implements the interface leads to exactly one scene load. Swapping the DataContext clears the old scene and detaches every handler, so raising the old model's add-layer, add-entity, add-block, remove-layer and clear-all events no longer reaches the view. A Refresh action invalidates and regenerates the entities. SetCutPlaneOn and SetCutPlaneOff with the positive and negative keys toggle `ClippingPlane1` and `ClippingPlane2` respectively.